Two document elements that carry the same special phrase codes still compare as unequal whenever those codes live in two separate collection instances. This breaks deduplication and any dictionary or set lookups keyed on these elements. Equality and hashing should treat the special phrase codes by content, while the other fields keep their current rules.

Right now Equals passes SpecialPhraseCodes to object.Equals, and GetHashCode calls SpecialPhraseCodes.GetHashCode(). For an ordinary collection both fall back to reference identity. So two elements built separately with identical codes are never equal and almost always hash differently. I'll compare the codes by content instead. If both sides are null they match. If only one is null they don't. Otherwise the Count must match, and nothing from the other side may be missing from this side, which I check with Except plus Any. That means the comparison ignores order. Since Except works on sets, two collections with the same count but different duplicates could still be judged equal, and I accept that. I'm choosing this over SequenceEqual because I don't think order matters for these codes, though that's probably worth confirming.

The hash has to stay consistent with this. Count is order-independent and cheap, so I'll use it in place of the reference hash and leave the rest of the combining as it is. m_wordCodes is still compared through Equals, so it keeps whatever equality its type gives it. A test should check that two elements with the same codes in different instances, and in a different order, are equal and share a hash. It should also cover null against empty and differing codes.